Aligning a selection whose controls all sit at or beyond the form's right or bottom edge does nothing, or works from the wrong reference. Align lefts, align tops and both centering commands should find the leftmost or topmost selected control wherever it lies, including off-form positions.

Each alignment routine scans the selected controls for the smallest Left or Top, seeding the running minimum with guiform.Width or guiform.Height. The existing comment already admits the flaw. If every control begins at or past that edge, the comparison never succeeds. Then ctrlLeftMost or ctrlTopMost stays null, or leftMost and topMost keep the form dimension instead of a real control position. So aligning lefts or tops on such a selection either gets skipped or snaps controls to the form edge. Centering probably computes its offset from a bogus extent.

I'll seed all four minimums with int.MaxValue so the first control always wins. I'll also rewrite the comment to match. I'm not clamping positions to the form, because off-form controls are legitimate and should keep their relative layout. The rightMost and bottomMost seeds of 0 can stay. A test should place two controls beyond both edges and check that AlignLefts and AlignTops move the second onto the first. It should also check that centering still places the group inside the form.